The `Menu` and `ClickFrame` helpers (run a menu item and assert it exists, or click a control, then advance one editor frame) are copied into several test classes. They should be shared by all tests through the common test base class. The tests that check menu checkmarks must still compile and behave as before.

Two test classes, `EditorToolsTests` and the one using `NetWindowDashboard`, each define a private static `Menu(string path)` and `ClickFrame(string label)`. I want a single protected copy in the base test class, next to `Until` and `Done`. Once `Menu` is a member method of the base class, any test class deriving from it that writes `Menu.GetChecked(...)` will probably resolve `Menu` to the inherited method group instead of the `UnityEditor.Menu` type, and stop compiling. That affects the input-manager joystick test in this file and the AssetBundles simulation-mode test elsewhere.

I could rename the helper to avoid the clash, but `Menu(path)` reads well at its call sites. Fully qualifying the few `GetChecked` calls as `UnityEditor.Menu.GetChecked` is smaller than a rename and removes any ambiguity. A `using` alias is another option, but it is less obvious. The assertions stay the same: `joy0` ends up unchecked after the first toggle and checked after the second. Passing tests would confirm the refactor.